Two things the game promises do not happen during play. First, skins are meant to raise earnings: each skin row says the skin gives x1.0 profit, plus 0.1 for every level. But the coins paid for cut grass ignore the skin in use, so levelling a skin does nothing. Cut grass should pay the per-layer value times the profit of the skin in use. Second, the wheel should unlock from mission 3, or on any floor above the first. When a player reaches that point mid-play, the wheel button should appear on the gaming panel right away instead of staying hidden.

At present, GetBaseCoin multiplies the grass value level's value by the floor's base value and nothing else. Everything that pays per layer probably goes through it, including AddCoin, which the mower and the cuts use. So the simplest fix is to apply the skin profit there. I look up the skin in use with skinData.GetSkinLvlData(usingId) and take profit = 10 + lvl. To keep the maths in BigInteger and avoid floats, I multiply by profit and then divide by 10. A missing skin entry counts as level 0, which gives x1.0. Integer division truncates, so the result can be a little under the true value for small products, and a test should compute its expectation the same way. The old comment on GRASS_SPACE claims the mower's speed in Car depends on it. I drop that clause rather than leave a claim I have not checked.

For the wheel, the grass-laying routine already has the mission and isGrow. I compute whether the wheel is unlocked: mission.id >= 3 or GetGroundLv() > 1. I store the result in a new m_WheelUnlocked field. The panel is told to call OpenWeelPanel on NewGamingPanel only when the grass is laid with isGrow set and the state has just changed from locked to unlocked. This fires once, on the transition during play. A fresh start or a relay without isGrow only records the state. The cast of FindPanel's result assumes the gaming panel is open, which holds during play.

Tests should pin down three things. First, a level-10 skin pays exactly twice the plain coin per layer, scaled by the skill-003 rate. Second, clearing the second field of floor 1 lays mission 3 and makes m_BtnWheel and WheelTips active. Third, the skin-profit expectation follows the same 10 + lvl over 10 rule.